ProductsPage does not build. Its partial class is split across several files, and more than one part declares a parameterless constructor and repeats the XamlCompilation attribute. The page should compile again and still apply its list bindings once the XAML has loaded.

In this file, ProductsPage declares its own parameterless constructor. That constructor calls InitializeComponent and then ApplyBindings, which must come after it because ProductsCollectionView is null until the XAML loads. Another partial part also declares a parameterless constructor, chaining to base(new ProductsPageModel()) and then calling InitializeComponent and setting CameraToolbarItem.Parent. Two constructors with the same signature in one class cannot compile. Several parts also carry [XamlCompilation], which probably fails as a duplicate attribute. The file also imports TalveDex.Base, which is likely unused or unresolvable.

I'll keep the constructor that passes a page model to the base, since this one builds none. I'll move the ApplyBindings call into it, right after InitializeComponent, and delete the constructor here. I'll remove the attribute and the stray using from this file, and clean the sibling parts the same way. I need to check that the attribute still appears on at most one declaration, and whether any part should keep it at all. A test should construct the page and confirm that ProductsCollectionView exists and is bound, with no null dereference.